Calls into the game's singleton managers are spelled out as SingletonMonoBehaviour<StateManager>.Instance, SingletonMonoBehaviour<PoolManager>.Instance and so on throughout the scripts, including the ball holder, snowball and UI classes. This long form buries the actual intent, the state checks and pool rent/return, and makes the code noisy to read and review. Access to each manager should read simply as the manager's own name followed by Instance, with no change in behaviour.

Right now BallHolderController reaches the managers through the generic base: it returns and rents snowballs via SingletonMonoBehaviour<PoolManager>.Instance.snowballPool, and the shoot and create-ball paths check SingletonMonoBehaviour<StateManager>.Instance.NowStateIs against CountDown, Title, SkinUI and SettingUI. Nothing is broken; the generic form is just verbose. Since a static member declared on SingletonMonoBehaviour<T> is reachable through a derived type's name, StateManager.Instance means exactly the same property as the long form, provided StateManager actually derives from SingletonMonoBehaviour<StateManager>. TitleUI visibly follows that pattern; for PoolManager, StateManager, SettingManager, GameRuleController, ScoreManager and RankIcons I still need a look at each declaration to confirm the inheritance, otherwise the short form will not compile.

I could instead add per-class static wrappers, but that adds code for no gain; the inherited property already does the job, so I only rewrite call sites. The conditions, early yield breaks, and the Init call with SizeUpRatio of 0.03f stay exactly as they are.

The same rewrite has to happen everywhere the long form appears so the codebase is consistent: SnowBall's bounce setting check and Crash, TitleUI, MatchingUI, CountDownUI, SuccessUI, ResultUI and any other scripts still using it. There is no behavioural edge case since the same static is read. The real check is that the project compiles and that a playthrough still moves Title to Matching, CountDown, Game, Success and Result, with balls rented and returned from the pool as before.